When NewOrder is resent for an existing order, the update changes every OrderDetail row that shares the same order number, sequence, type, department and order time. Rows for other units, or other orders with that key, can be overwritten. The resend should update only the one order that was found, so edits stay confined to that record.

The update builder writes a SET over every OrderDetail column. Its WHERE then matches on OD_OrderNo, OD_SeqId, OD_Type, OD_DepartId and OD_OrderTime. OD_ID and OD_UnitId are not part of it, so every row that shares that key is rewritten. There is a second problem with OD_OrderTime. It appears in the SET in reformatted form, but the WHERE compares the raw string, so the match can depend on how the time was stored. AddOrrder has already found the row and holds its OD_ID, so the precise fix is to key the WHERE on OD_ID alone. I could add OD_UnitId to the existing condition instead, but that still depends on the time-format match and still allows duplicates. I'll keep EscapeSql on the id and drop the old comments, which no longer describe the code.

A test should check that resending an order keeps the same OD_ID and applies the changed company name. It should also check that the product lines get replaced, and that orders with a matching number for another unit or department stay unchanged. I still need to confirm that every caller sets OD_ID before building this update. If it is empty, the update matches nothing.